The feed tests check paging the same way in two places, the followed feed panel (UIViewLikeDongtaiPanel) and the hot feed panel (UIViewHotDongtaiPanel). Each does a drag up, checks that the 21st post shows, does a drag down, and checks that the first post is back. The six lines are copied almost word for word, with only the panel name and the expected title list changed. This makes the tests harder to read, and any change to how paging is checked has to be made twice. The wanted outcome is a single shared check that both panels use, with test behaviour kept exactly as it is.

In both the followed-feed test and the hot-feed test, the paging check is a copied block. It runs "drag <panel>.ScrollView up", then "show". It cuts the screen text from the first "<panel>#1", gathers the ContentLabel texts of the UIViewItemDongtaiList items, and asserts that the list holds the expected list's index 20. It then does the same after "drag <panel>.ScrollView down" and asserts index 0. The only things that differ are the panel name and the list, followed in one test and week in the other. Nothing is broken. The problem is duplication, and it has already spread to a second feed.

I will put this in a private static helper in the test class. It takes the AppRun, the panel name, and the expected List<string>, and it builds the drag command and the "#1" marker from the panel name. I considered growing the existing Labels or View helpers instead. That would mix paging behaviour into helpers that only parse the screen, so a small named step reads better. The name DragsToTheNextPageAndBack, with a short summary comment, says what is checked: a drag up brings the 21st post and a pull brings the first one back. Keeping Assert.Contains is important, not Assert.Equal on the whole page. After loading more, the panel may hold more than one page, so only membership was ever checked.

Edge cases stay the same as before. The helper indexes titles[20], so the expected list needs at least 21 entries. The seeded data already had to provide that for the inline code. The Substring on IndexOf(panel + "#1") throws if the panel is missing, which is also unchanged. The helper keeps the local screen string to itself. At both call sites, the next step runs "show" again before reading the screen, so nothing after the call depends on the screen value the old inline code left behind. I should still check this for each site. In the followed test the next step is a tap followed by "show". In the hot test it is a tap on the index panel followed by "show". Both are fine.

Nothing else has to change. The Labels helper and the AppRun.Run interface are used as they already are. No other file is involved, and the feed test that already handles its own refresh and load-more keeps its separate code.

The tests pin down the same behaviour as before, only once. For each feed, one drag up must show the 21st item of that feed's expected order, and a drag down must show the first item again. If the two tests still pass with the helper in place, the refactor has not changed any checks.